Editing a custom recipe that has already been saved is not covered end to end, and the flow has rough edges. After saving an edit, the editor's toolbar should still offer Validate, Preview and Save, with only the import button gone. Deleted drinks and packs should not linger in cached lookups. The UI tests also need to tap icons inside the recipe editor's ingredient rows, not just on list cards, and should not depend on exact icon file names. The goal is a reliable test for "open a saved recipe, remove an ingredient, save, confirm the details".

The job tests drive everything through `TapAction`. Today it finds the label by text and climbs parents for as long as the parent's `BindingContext` matches the label's, which gives it the list card. It then picks the first `Image` whose `FileImageSource.File` equals the given name exactly, such as "ic_trash_dt.png". That fits the pack and recipe list cards. I want a test that opens a saved recipe in the editor and deletes the "Orange Slice" ingredient through its trash icon, and that probably breaks both assumptions. The row's icon may sit outside the span of shared binding context, and its file name may not be exactly the "_dt.png" variant. `First` would then throw with nothing useful in the message.

So I'll rewrite `TapAction` to walk from the text element up through every ancestor. At each level it looks among the descendants for an image whose file name starts with the given icon stem, and taps the first match it finds. The nearest ancestor that holds a matching icon wins, so in the editor the climb should stop at the ingredient's own row before it reaches a container holding other rows' trash icons. The risk is a row with no icon of its own: the climb would carry on and could tap a neighbour's icon. I accept that for test code. If nothing matches all the way to the root, I'll throw an `InvalidOperationException` that names the icon and the text and includes `phone.ScreenText`, so a failure shows what was on screen. The existing calls switch to stems ("ic_swap", "ic_trash", "ic_recipe_book"). I'm matching on a prefix rather than adding a second exact-name table, because one helper then serves cards and rows without knowing every suffix.

In the editor, when a save succeeds, the code removes the import button with `ToolbarItems.Remove(ToolbarItems[0])`. That removes whichever item happens to be first. When editing an existing recipe, the import item is probably not first, or not there at all, so a real button such as Validate would vanish. I'll remove `ImportToolbarItem` by reference instead. The count guard stays as it is; removing an item that isn't in the collection should simply do nothing.

Deleting is the other loose end. The recipe delete path removes the drink from the user-def flyweight, and the pack delete path removes each recipe and then the pack. Neither clears the matching context flyweight, so a `UserDefDrinkContext` or `UserDefDrinkPackContext` probably stays cached under the deleted ID. I'll call `Decache` with the model's ID right after each `Remove`, in both places. The pack page needs the `BarBack.Core.Context.UserDefContext` using for this.

The new test, `EditsASavedRecipe`, creates a pack and saves a screwdriver-like "Sunny Vodka", then reopens it via the pencil icon. It checks the page title is "Edit Custom Recipe" and that "Orange Juice" is loaded. It trashes "Orange Slice", checks it has disappeared, and saves. After the save it pins three things: the "Recipe saved" toast, a toolbar reading "Toolbar: [Validate] [Preview] [Save]", and, after going back, a details page that still shows the shake-and-strain instruction without the orange slice. It also asserts that exactly three `UserDefInstruction` records exist, so an edit-and-save cannot quietly duplicate or orphan instruction rows.

The existing share, transfer and delete tests keep their flow and only switch to the icon stems. That way they also exercise the broadened helper against the list cards it handled before.